The enemy spawn rules for levels 1-1 through 1-4 cast every result of Instantiate to GameObject, both for the enemy copy and for its spawn effect. The cast is redundant. The prefab fields already hold GameObjects, so the generic overload already returns the right type. The extra casts clutter the spawning loops and make them harder to read. The goal is to drop these needless casts across all four rules so the spawn code reads cleanly and consistently. Spawning behaviour must not change: which enemies appear, where they are placed, and how effects attach.

In GenerateRule1_4 each wave loops, picks a random EnemyArea from scenedata.area, and instantiates an enemy from scenedata.enemy. The index is either random.Next(0, Count) or random.Next(1, Count). The code parents the enemy to scenedata.enemy_parent with worldPositionStays false, sets its localPosition from RandomPos, then instantiates generate_eff and parents it to the new enemy. Every Instantiate result is wrapped in an explicit (GameObject) cast. Since scenedata.enemy elements and generate_eff are probably typed as GameObject, the compiler already resolves the generic Instantiate<T>, which returns GameObject. That makes the cast a no-op. It is the pattern from the older non-generic Object-returning overload.

I only remove the cast and leave the overload choice to the compiler. An alternative is to spell out Instantiate<GameObject> explicitly, or to switch to the overload that takes a parent transform. That second option would merge Instantiate and SetParent into one call. But it changes call shape and could subtly alter how the transform is set up, so it is out of scope for a readability cleanup. Keeping SetParent with false exactly as it is guarantees positions stay relative to enemy_parent, as before.

Edge cases are unaffected because the index expressions stay identical. random.Next(1, scenedata.enemy.Count) still needs at least two entries, or it picks nothing valid and throws. The comment already notes this. The upper bounds remain exclusive. One thing I still need to confirm is the declared types. If scenedata.enemy were a list of Object, or generate_eff were declared as a Component or Object, removing the cast would break compilation or assignment. So I should check the scene data and EnemyGenerate field declarations before relying on this.

The same cast pattern appears in GenerateRule1_1, 1_2 and 1_3. Those include fixed indices such as enemy[0], enemy[1], enemy[2], and the bounded random.Next(0, 2). I apply the identical cleanup there so all rules stay consistent. A test here is mostly a compile check plus a play-mode sanity check. Each wave should still spawn the same count of enemies under enemy_parent, each with one effect child, and positions should come from the chosen area. A unit test could assert that the spawned objects are GameObjects parented correctly, but the main guarantee is that behaviour is unchanged.